From C#, an EnumDescription cannot report its own identifier, and there is no way to reach the shared registry of enum descriptions. This blocks looking descriptions up by name or ID from managed code. Expose both on EnumDescription so managed callers can use them.

EnumDescription in the C# binding is a SWIG-style wrapper. It holds a swigCPtr and compares by handle, but it exposes neither the native ID nor the database that owns all descriptions. Tests want to fetch ContelType through the database by name, confirm that a lookup by its ID returns the same wrapper, and get null back for unknown names or an empty Uuid. I follow the pattern the generated wrappers already use elsewhere. Each value gets a __getX method that calls a BrirozaCommonPINVOKE entry point, plus a plain C# property that forwards to it.

Ownership is the edge case to get right. The ID comes back as a fresh native Uuid, so the wrapper owns it (cMemoryOwn true). The database is a static singleton, so its wrapper must not own it (false), or disposing it would free shared state. That means the P/Invoke entries EnumDescription___getID and EnumDescription___getDatabase need native exports, and EnumDescriptionDatabase probably needs GetByName and GetByID wrappers that return null for misses. The test should check round-trips by name and by ID, and the null results for unknown lookups.